The tenant-access wrapper methods RemoveUserAccessfromTenant and GrantUserAccessforTenant declare a bool preset to false, overwrite it at once with the call's result, then return it. This is dead-store clutter. The methods should return the underlying result directly with identical behaviour, in step with similar cleanup elsewhere in the models.

Both methods only delegate to _tenantManagement. Each sets a local result to false, assigns it straight from the delegated call and returns it. The false value is never observed, because the assignment always runs before the return. If the call throws, the exception propagates either way. The local adds nothing and reads like a fallback that does not exist. I'll return the call expression directly. Wrapping it in try/catch to make the false default meaningful would change behaviour, and that is not the aim.

The signatures, the arguments passed through, and the return values stay the same, so callers need no changes. This fits the same kind of cleanup in sibling files, such as dropping initial values for out parameters that are overwritten anyway. A test only needs to confirm that each method returns whatever the delegated call returns, both true and false.